Several helpers in the ArcEngine utility class misbehave without any error surfacing. Compacting an Access database corrupts the temporary copy path when ".mdb" occurs elsewhere in the path or the extension differs. Annotation layers get created without the intended reference scale. Feature layer and feature class creation swallow failures and silently return null or half-built objects, so callers cannot tell what went wrong.

In CompactAccessDB the temporary copy name comes from a plain string replace of ".mdb" with "Copy.mdb" across the whole path. A directory containing ".mdb" gets rewritten as well. An uppercase ".MDB", or any other extension, is not matched at all, so the "copy" path ends up equal to the source. I want to build the name from Path.ChangeExtension(mdbpath, null) plus "Copy" plus Path.GetExtension(mdbpath). That only touches the file name and keeps whatever extension the file has. A regex or a case-insensitive replace would still hit directory segments, so I'm not using one. In the annotation-layer builder, CreateAnnotationLayer receives null for the reference scale even though a globalScale value is available. I pass that value instead. I need to confirm that globalScale is defined and set in that method's scope.

The two methods with empty catch blocks return IFL or pFC as though they succeeded. I rethrow there with a bare throw so the original stack is kept. Callers that relied on getting a quiet null probably need a look, since they will now see exceptions. Tests should cover two things. First, a path like "C:\data.mdb\x.MDB" should produce a copy path "x" + "Copy" + ".MDB" in the same folder. Second, a failing CreateFeatureClass call should now raise an exception instead of returning null.